Nodes that RobotStudio's own tree view shows in bold appear in normal weight in our WinForms mirror of that tree. The mirror should show the same bold nodes as RobotStudio, and keep them in sync as the tree refreshes, so both views look the same.

Today the fill routine walks the keys of the WPF tree model, finds or makes a WinForms TreeNode for each, copies the text over only when it differs, and recurses into node.Children, or into the header's content for a WpfTreeHeader key. Font weight is never looked at, so every node draws with the tree view's default font. RobotStudio decides bolding through the model's GetNodeFontWeight(node). That method is protected, so I have to reach it by reflection on WpfTreeModel with BindingFlags.Instance | NonPublic, then compare the result against System.Windows.FontWeights.Bold.

I use item.NodeFont being non-null as the marker for "bold", and only assign when that differs from the model, so repeated fills cause no churn. Headers are skipped because they are not WpfTreeNodes. The file probably needs a System.Reflection using if it lacks one. A test should check that a node flips to bold and then back to normal across refreshes.